Several identifiers across the game's scripts are misspelled. The static resolution-change event on csResolutionTracker is spelled "Resolutin", the main game has a method and log text reading "Cherck", and local names and fields elsewhere read "raysast", "Draggin", "Peice", "Ancored", "Offest" and "Draged". These typos make the code harder to search and read. They should all be spelled correctly, with no change to behaviour.

This is a pure rename pass. In the main game class, the private method CherckAllHiddenBackgroundsHidden disables any main-world background whose CanvasGroup alpha is 0 while it is still active. It is called from the fade-end path, and its print messages carry the same misspelling. I'll rename the method, its one call site and the log strings together, so anyone grepping the logs finds the correctly spelled name. The static UnityEvent eventResolutinChange is public, so renaming it has to touch every subscriber and invoker in the same pass. The main game and the config menu add listeners to it, the config menu's window and fullscreen buttons invoke it, and the tracker invokes it from OnRectTransformDimensionsChange. I still need to search the rest of the project for other references, because a missed one is a compile error. That is also the only real risk here.

The other renames are local variables, method parameters and private fields in the inventory BG handler, the puzzle pieces and the drag handler. The renamed parameter in OnClickUps and OnClickDowns could be worth checking if any serialized button binding depends on it. I'll leave the game logic and other strings alone, so no behaviour changes. The "puzzle_oppened_" save key stays as it is, because renaming it would break existing saves. A build that compiles cleanly, plus a quick check that resolution changes still reach the listeners, is enough verification.